In the routine that colours M cells red when they differ from their D partner, the local variable holding the D partner series is called W1, which says nothing about its role. Please give it a name that matches the D/M wording, with no change in behaviour.

The method walks _ColoredBuffers and flips bold on each pass, so buffers alternate between D (bold) and M (not bold). Each bold buffer is stored in W1. For each M buffer, every index i is compared with W1.Values[i], and the cell is set to Color.Red when the absolute difference is above 0.00001. Because bold turns true on the first pass, W1 is assigned before any M comparison. The problem is only readability: the comment talks about D and M partners, but the code calls the partner W1, so a reader has to work out what it holds. Renaming it dSeries ties it to that wording.

W1 is a local with three uses: its declaration as null, the assignment in the bold branch, and the comparison. All three get the new name, and nothing outside the method is touched. The rename does not change the index bounds behaviour the comment describes, which is separate work. Because behaviour stays the same, existing tests of cell colouring should pass unchanged. A useful test pins which M cells turn red for a few D/M pairs.